When several windows request reports, every open BioData window shows "Sorry! Could not generate report." whenever a report response arrives for some other window. This happens even when that other report succeeded. Responses meant for other requests should be quietly ignored. The failure alert should appear only when the response is actually empty.

The report-generation handler receives every response the notification service raises, not just its own. It checks whether reportGenerationMessage is non-null and whether its ResponseId equals _reportRequestId. Anything that fails that test falls into a bare else, which calls VMService.DialogService.AlertOnUI with MessageType.RemoteError and "Sorry! Could not generate report.". So a valid response that belongs to another window or another request counts as a failure here and shows the alert. The existing comment even states this as the intended behaviour.

I'll narrow the else to else if (reportGenerationMessage == null). A null message still alerts, and a response with a different id does nothing. I'm not adding a separate id-mismatch branch, because a mismatch isn't an error for this window. The matching branch stays as it is, so its busy-count balancing is untouched. I'll update the comment to describe the new behaviour. Tests should cover three cases: matching id is handled, other id produces no alert, null produces the alert.